UI tests that open a worksite tab do not go through the app the way a user does. They set the worksite on the dashboard view model themselves, then push a bare page holding a freshly built tab and load it by hand. This misses what the dashboard card's buttons actually do. It never checks which tab buttons the user's rights show, never lands on the real worksite page, and never shows whether the other tabs stay unloaded until selected. Tests should open a tab by pressing its button on the worksite's card and end up on the real worksite page, on that tab.

Today `OpenTab<T>` waits until the dashboard has worksites and calls `SetChantier` on the view model with the matching site. It then builds `new T()`, pushes it inside a plain `ContentPage` and calls `LoadTab` directly. Because of this, `T` must be a `FensatroContentView` with a parameterless constructor. Other test classes depend on that wrapper page: their waits check `Host.ShownPage is ContentPage page && page.Content == tab`. The expense tests have their own `OpenTab` that does the same with a factory. None of this exercises the card's expander, the rights-driven visibility of its buttons, the click handler, or `ChantierTabbedPage` and its tab view.

I want `OpenTab` to drive the real UI. I'll first find the worksite's card in the dashboard's `CollectionView`. Its rows are not held as logical children, so I'll build them from the item template the way the renderer does: create the content, set the binding context and parent it to the list. The task list tests already have this as `TaskRows`. I'll lift it into a shared `Rows(CollectionView)` and have `TaskRows` call it. In the card I tap the `Expander` header, then pick the `DashboardButton` whose `TabValue` matches the tab type. A `Tabs` array gives the mapping from type to index, ordered labor, equipment, expense, delivery-note matching, comment, documents. I'm assuming that order matches the `TabValue`s the dashboard assigns, and a test should pin it down. That lookup becomes its own `DashboardButton<T>` so a test can check each button's `IsVisible` without clicking. `OpenTab` then asserts that the button is visible, calls `SendClicked`, waits for `ChantierTabbedPage`, and returns the single `T` in that page. `T` only needs to be a `View` now.

Since the tab is found in the page's tree, `All<T>` matters more. Right now it is a lazy iterator, so it walks `LogicalChildren` on whatever thread enumerates it, which can be off the UI thread. I'll make it run the walk inside `Host.Invoke` and return a `List<T>`, so callers get a snapshot. `Shows` and others already call `All` inside `Host.Invoke`. That nests the invokes, which I expect runs inline on the UI thread, but it still needs a look. The expense helper's duplicate `All` can then go, and that class can use `UiSession`.

For edge cases: the row lookup uses `First`, so a missing worksite code throws. That's fine in a test. `Single()` on the tabbed page fails loudly if a tab type appears twice or is missing. A hidden button should fail with a clear message, not by clicking something a user couldn't.

Other callers need updating. `ExpenseApp` should build a `UiSession`, log in, and open CH001 through the shared `OpenTab`. Its callers stop passing a factory. In the labor and equipment tests, waits that looked for the wrapper `ContentPage` should instead wait for `ChantierTabbedPage`, for example after picking an employee or pressing back.

A new test should log in as a user with limited rights, with a report dated today in the seed. It should assert the visibility of all six buttons, then open the comment tab. It should check that the worksite in `GlobaleContext` is CH001, that the tab view's selected index and visible header count are right, and which tabs are visible by `StyleId`. It should wait for the comment text to load. Finally it should check that the labor tab has no lines until it is selected and fills in after `SelectTab(0)`, which proves that tabs load lazily.